The `cliente` entity class lacks several properties that calling code expects, including the sales-channel/branch id, fiscal identifier code, file number, price list, collector flag, and its lists of entity characteristics and per-user branch assignments. Code that uses these members cannot compile or bind against `cliente` until they exist.

Today `cliente` stops at `ocupacion_id`, `profesion_id` and `sucursal_id`. Code that reads or sets the client's `lista_precio_id`, `legajo`, `identificador_fiscal_codigo` or `cobrador` has nothing to bind to, and neither does code that walks the client's characteristics or the branch/user links. Other entity classes such as `caja`, `cheque`, `orden` and `producto` are getting the same kind of fill-in, so this is probably a sweep to bring the entity classes up to date with what callers use.

I'll follow the pattern those classes already use. Scalar fields become plain auto-properties. The child collections become `List(Of …)` properties: the getter calls `RefList` keyed on "cliente_id", and the setter calls `SetCache`. That keeps child loading lazy through the base class instead of loading it eagerly. `ClienteCatB` and `EstadoFila_cliente` have unclear names, and I'll keep them as strings for now. I still need to check that the underlying table really has these columns, and that `entidad_caracteristica` and `cliente_usuario_sucursal` actually use a `cliente_id` column. A test should load a client and confirm that both lists resolve to the matching child rows.